When the usage-statistics server cannot be reached, both WeChat DAT-to-image converter programs break. Converting a folder should still finish, produce the pictures, and show the usual summary and completion text, even though reporting the use count fails. Clicking the help link should likewise not raise an error just because the log call fails. The converter is a local tool, so a missing network or a down server must not stop the user's work. The test suite should check both cases: server reachable and server unreachable.

Right now the code that reports the converted count calls getHttpApi for sendUseNum with no guard. In one program that is fss.getHttpApi and in the other it is logService.getHttpApi. If the request throws because nothing is listening, the exception escapes before the not-converted count and the summary are shown, so the user never sees a result. The helper methods that log link clicks and send other records also call getHttpApi bare. Separately, the link-blinking loops set LinkColor on txtNewPose and newVerInfo straight from a background thread, which is a cross-thread control access. I'll marshal those color changes through BeginInvoke, and only when IsHandleCreated, so the loop doesn't fail before the form has a handle.

I'll wrap each reporting call in try/catch and ignore the failure locally. I'm not adding retries or a connectivity pre-check, because the server is only used for statistics and the local conversion result matters more. Catching at the call site keeps the rest of the flow the same: the summary and completion text come out as before.

For the tests, the two folder-conversion tests in ConvertTests become theories over serverUp. When serverUp is false, no Server is created, so `server` is null. The pictures, desk.Messages and the txtProsess text must still match exactly. The "use_num" check on server.Last("sendUseNum") only applies when the server is up. Any later "use_num" checks in the second test, after the tree-layout conversion, probably need the same guard; I still need to check that. In LinkTests I'll add a test that opens each program's help link with no server running and asserts that no exception comes out of findWg_LinkClicked or linkNeedHelp_LinkClicked.